Marking an acquisition promo code as paid or activated picks the wrong log entry when the same code has been used more than once. Today it takes the latest log for that code with the required status, whatever the order or subscriber. The lookup should use the specific order (for paid) or MSISDN (for activated). The non-promo discount result should also report the plan's original price.

Right now MarkAsPaid and MarkAsActivated both call GetLastLogByPromoCodeAndStatus. That asks for the most recent log of the code with the prior status: Redeemed before paying, Paid before activating. When a code is shared by several customers, that returns whichever redemption happened last. So paying order A could attach to customer B's redemption, and activation ignores the msisdn it is given. MarkAsPaid already receives orderId, so I want GetPromoLogByOrderAndPromo(orderId, code). For activation I want GetLastLog(code, msisdn). Each must then check in code that the returned entry's Status is Redeemed or Paid, and throw CodeNotFound if it isn't. Filtering by status inside the query would be the wrong choice. It could reach back to an older entry when the newest one for that order or subscriber has already moved past that state, so a log could be marked twice. I still need to check that both repository methods exist and return the newest matching entry.

Separately, the non-promo branch of the discount result leaves originalPrice unset, so I'll fill it from planInfo.Price. Tests should cover two orders redeeming the same code, where paying one must use only its own log. They should also cover activation with a msisdn whose latest log is not Paid, which must throw.